ActivationData, the class behind the activation store, no longer builds or runs against the current pieces it depends on. The project now uses the Rebrander data layer and its ActivationEntity, and a newer Firebird client whose script classes have changed. Nothing also sets up a connection string unless a caller remembers to choose a connection type first. TigerPM should run its activation check at startup against the local activation database file, before the main form opens. The check has to work on a fresh machine without extra setup, so that users get the activation prompt instead of a crash.

Right now every adapter-based method in ActivationData creates an AlneLio.Common.DatabaseSpecific.DataAccessAdapter. That covers CommitUnitOfWork, SaveUnitOfWork, each LoadCollection and LoadSingleEntity overload, SaveEntityCollection, DeleteEntityCollection, SaveSingleEntity and DeleteSingleEntity. Each one sets ConnectionString from the shared Connection before it does any work. The entity side has already moved on. The Activation class now imports AlneLio.Rebrander.Data.EntityClasses and works with ActivationEntity, not ActivateEntity. Those entities have to go through the adapter generated with them, so each of these methods should create an AlneLio.Rebrander.Data.DatabaseSpecific.DataAccessAdapter instead. Nothing else in those methods needs to change.

The connection is the bigger gap. Connection is only assigned inside the write-only ConnectionType setter. That setter indexes into the result of GetConnectionString() with CInt(value), so it expects a string per database type. The startup code now calls Activation.CheckActivationStatus directly before Application.Run, and nothing on that path sets ConnectionType. I want a shared constructor on ActivationData that sets ConnectionType to DatabaseType.Local. That way the first touch of the class gives it a working connection string. In VB the shared field initialisers, including sqlCon, run before the body of the shared constructor, so the builder exists by then. I also need to rework the setter to use GetConnectionString() as a single string. I still need to check that GetConnectionString really returns just the local activation file's string and no longer an array. The value passed to the setter then no longer picks anything. I'm keeping the property itself so existing callers still compile. A lazy getter on Connection would also work. Setting the default in the shared constructor keeps the existing setter as the one place where the string gets built.

RunScript is hit by the Firebird provider update, probably a major version change. FbScript no longer takes a TextReader, so I read the whole script with SQL.ReadToEnd() and pass the string. The items in script.Results are FbStatement objects, not strings, so cmdLine changes type. FbBatchExecution now collects them through Statements, not SqlStatements. The parse and execute flow and the Boolean result stay as they are. I should confirm that the script reader passed in is not needed again after ReadToEnd, and that every caller still hands in a full script.

Some edge cases. A fresh install has no database file at all. Creating the database and running the schema script must work before any entity is loaded. The shared constructor only assigns a string and doesn't open anything, so it shouldn't fail just because the file is missing. Tests and repeated checks may delete the file while the process keeps running. CloseAllConnections has to release pooled Firebird handles so that the delete succeeds.

Outside this class, the startup code now refers to TigerPM.Data.Database.GetConnectionString for the main data store and runs the activation check before the main form. CustomerEntity is a plain class that is exchanged as XML. Activation now uses the renamed entity properties Activationt, Activatione and Activationtp. All of these have to line up with the new data project, or nothing will compile.

For tests, I want to start each case with ActivationData.CloseAllConnections and then delete the file at DataPath. I drive CheckActivationStatus for TigerPM through a dialog driver and record the captions it shows. The tests should confirm four things: a fresh file is created and used without any caller setting the connection type, a record saved through SaveEntity is read back by GetEntity, each dialog outcome returns the expected result, and the stored record after each step matches what was saved.